Shared extension helpers are being tidied, with clearer names, and the drawing helpers (image resize, font resize, time-span wording) now live together in one static class. The org-chart user control's profile pictures on diagram shapes must keep working without changing behaviour.

The control loads each user's profile blob through ucSelectPicture.LoadBlobByID using row.USER.ProfileImageID. When FileBytes is not null, it turns the bytes into an Image with the ToImage extension, scales the result to 64 by 64 with ResizeImage, and sets it on shape.DiagramShapeElement. When FileBytes is null, the shape shows only its text. The byte-to-image helper is being renamed to ConvertByteArrayToImage so the name says what it takes in. ResizeImage now sits in DrawingExtension under BELNOREL.TypeExtension.

So I only switch the call to the new name. I don't keep ToImage as an alias, because then two names would do the same thing. I also don't inline a MemoryStream here, because other places probably use the same helper. The null check, the 64 by 64 size, and the alignment settings stay exactly as they are. Two things still need a look. First, whether this file needs a using for BELNOREL.TypeExtension. Second, whether any other callers of ToImage are left. A test should check two cases: loaded bytes give a 64 by 64 image, and null bytes leave Image unset.